The organizer's end-to-end UI test has no coverage for reordering pages in the document grouping dialog by dragging with the mouse. A user who groups two documents expects to drag one page's thumbnail onto another and have Group save the pages in that new order. Nothing today checks that a real mouse drag in the film strip moves the page, or that the saved group keeps the order. I want the test extended to drive that drag and verify the saved result. A regression there would silently scramble grouped documents.

The existing test starts the organizer on a UI thread and installs a Windows Forms timer, created inside a view.Invoke delegate, that answers every message box with Yes or OK and records its title. That timer is a local inside the delegate, so the rest of the test cannot reach it. This has been fine because every dialog so far is meant to be dismissed at once. The grouping dialog is different: I need it to stay open long enough to drag a thumbnail and then press Group myself, so the answerer has to be paused.

So I hoist the timer into a variable declared before the Invoke, assign it inside the delegate, and call answer.Stop() on the UI thread just before the new step. In the finally block I start it again before closing the view. If an assertion fails while the grouping dialog is up, the answerer dismisses it, the window can close, and ui.Join does not hang until it times out.

For the data I copy two fixture pen files from the data folder beside the test assembly into the documents directory, as First.pen and Second.pen. According to the test's own expectations they hold 2 and 6 strokes, which makes page order easy to tell apart. I call controller.Refresh so the organizer picks them up. Then I select First.pen alone, then both, which probably mimics a click followed by an extended selection. ShowDocumentGroupingView is modal, so I start it with BeginInvoke and keep the IAsyncResult to wait for it to close later.

The drag itself must be a real one, because what breaks in practice is the ListView mouse handling, not the model. I read the private m_listView out of the FilmStrip by reflection. From GetItemRect on the icon portion, offset by 20 pixels, I get screen points for item 1 and item 0. Then I drive xdotool: move to the source, click, pause, press the button, make ten interpolated moves with short sleeps, and release. Sending a single jump probably would not cross the drag threshold or raise the right events, so the moves are spread out. Fixed sleeps give the dialog and the drop handling time to settle. This ties the test to an X display with xdotool installed, which seems to be how this suite runs already.

The test should pin down three things. Before the drag, AllPages shows strokes in the order 2, 6. After the drag it shows 6, 2. After the OK button (m_okButton, clicked by reflection through PerformClick) the dialog closes within 30 seconds. Finally the saved group is reloaded with DocumentSerializerFactory and must also have pages in the order 6, 2. I don't assume which of the two file names the group is saved under. I take the single one that still exists, which also checks that the other was removed.

One edge case is that the earlier part of the test leaves a document with 2 pages selected. Since I reselect explicitly by name, that state should not leak into the new step.